Serial device search has two faults. After a sweep of a port ends, whether through an open failure, a found device, or running out of serial speeds, our receive handler probably stays attached to the connection, so later traffic can still reach this searcher. Separately, driver IDs decoded from received keys add the bit fields together instead of packing them. Distinct devices can therefore collide on one ID. Both need fixing so detection stays correct.

The sweep over serial speeds has three exits. When opening fails, it logs OpenFailedTips and returns. When findDeviceNameList is non-empty after a speed, it returns. Otherwise the loop simply runs out. None of these detaches DataReceived from connect, and I expect it was attached earlier for the sweep, which I still need to confirm. I will change the found-device exit from return to break. Then the normal and found paths both reach one LogoutReceivedObj call after the loop. The open-failure path keeps its early return, because the comment says that failure ends the whole sweep, so it needs its own logout before returning. I prefer a single exit after the loop to a try/finally only because it matches the existing structure. I should still check whether an exception thrown inside the loop could skip the logout.

For the ID, the 16-bit branch adds a 5-bit field and three 8-bit fields, and the other branch adds a 3-bit field and an 8-bit field. Different keys can sum to the same value. I will shift each field into its own byte and OR them together. The existing example still holds: key 0x0A000000 gives a high field of 0 and a low field of 0x50, so the ID is 80. Tests should cover that example, a key with a non-zero high field to show the fields no longer add, and that the handler is detached on all three exits.